The XML response buffer size 10240 is hard-coded in many places across the sample client forms, both when the StringBuilder is created and when its size is passed to the DLL calls. Every occurrence must agree, so changing the size means editing them all by hand and risks mismatches. It should be defined once and shared.

In this form's btnOperTF_Click, strXmlResp is built from a StringBuilder with capacity 10240. On the non-COM path, fnDLLOperTaxFreeInterno is passed m_sXmlResp with a literal 10240 as its size. The same literal appears in the sibling forms: the m_sXmlResp field, the fnDllGetResultOper calls in the event handler, and the lenResp locals and xml_resp builders. The event cases there also switch on bare numbers 1 to 7. Nothing ties the builder capacity to the size we report to the DLL. If one copy is edited and another is missed, the size argument can be larger than the buffer we actually allocate.

I'll use a named constant on ClsTpvpcLatente, TAM_BUFFER_RESP, and replace every 10240 with it. I'll add EVN_* constants for the event ids at the same time. Putting them on the P/Invoke wrapper class keeps them next to the imports that use them. Since m_sXmlResp is also reallocated in this form, its capacity should probably be checked against the constant too. The value stays the same, so behaviour should not change. A test should check that the constant equals 10240 and that any remaining hard-coded literal gets caught.